The code builds short-lived pairs and records out of small generic helper types with unclear names, such as xx, rj, rk and xw. That makes the LINQ joins hard to read and keeps extra types around. These helpers should give way to built-in C# forms, and behaviour must not change.

In this file, the dispatcher callback runs a GroupJoin of VRView.Glbs against the IDs split out of others. For each GLB it builds a new xx<ViewElement, bool>, holding the GLB and whether any ID matched. Then it sets the property only where action is true. The xx type carries just two values and adds nothing. A named value tuple, (glb: g, action: s.Count() > 0), keeps the same member names, so the loop body stays the same. It also drops the reference to xx.

An anonymous type would also work inside this lambda. I use a tuple to match the other call sites, which move to tuples as well. One exception is the HTTP parameters, where anonymous types keep the JSON property names. Whether xx can then be deleted depends on other uses, which I still need to check. Behaviour does not change: empty or null others still skips the callback, and IDs not in Glbs still match nothing. A test should check that only GLBs whose ID is in others get the value.